The `skus` list of purchasable item identifiers in `scene_builder` is publicly exposed and writable by element, even though it only serves to build the scene. It should be internal to the scene builder. That keeps other code from coupling to it or changing it.

Right now `scene_builder` declares `skus` as public static readonly, next to the private `worlds` array. The readonly modifier only keeps the field from being reassigned. Any caller can still replace entries in the array, and anything outside can read the list of coin, hourglass and upgrade SKUs. As far as I can tell, the scene builder only needs these names while it builds its objects. So I'll make the field private by dropping `public`, which matches how `worlds` is declared. I'm not going to wrap it in a read-only collection or move it into a separate catalogue class. That would be more structure than one internal list needs.

The main risk is another class that reads `scene_builder.skus`. Any such reference would stop compiling. I still need to search the project for uses, for example in store or purchase code, and give those callers their own source if I find any. A test only needs to confirm that the project builds and that the scene still gets its fourteen SKU-driven items.